The wrapper answers "can I add / train / reset / disable this word?" but has no such query for training a word by sound. So the GUI form calls the host directly and handles failures itself. Provide the same guarded query for train-by-sound, so the form and tests can rely on one consistent place.

Right now SpatWrapper has queries like CanAddWord and CanResetTranscriptions. Each returns false for a null or empty word without touching the host. Each also wraps the host call in a SpatLog scope and traces any exception as an error instead of letting it escape. Train-by-sound is missing from this set. The form's RefreshWord works around the gap with its own try/catch around SATInternal.CanTrainWordBySound(sWord, true) and its own length check. That duplicates the wrapper's rules and logs under the form's name. I'll add CanTrainWordBySound to the wrapper following exactly the CanAddWord pattern. That means an early return of false on an empty word, a call to sat.CanTrainWordBySound(word, true), a default of false on exception, and tracing under "SpatWrapper". This is better than keeping the form's inline version, because the wrapper is where the other "can" answers live.

The form then collapses to one line that sets m_oTrainBySoundButton.Enabled. The tests should pin down two things. First, a throwing host yields false. Second, empty input yields false with no host calls recorded, which matches the existing checks for the sibling queries.